Counter lookups when numbering product transactions should run against the same database context that the view model already uses. Today the context that CountersViewModel.GetCounter works with is not chosen by the caller, so document numbering can drift from the data being saved. This view model must also keep compiling against the reworked pallet-export API.

When a document gets its number, this view model resolves the TransactionTypeId table field through App.DatabaseContext. It then calls CountersViewModel.GetCounter with only the table id, the field id and the transaction type. The counter is therefore probably read through a context other than the one the rest of the save uses, which risks mismatched or stale counter values. GetCounter's signature is changing to take the context explicitly, so I pass App.DatabaseContext here. I do the same at the matching call site in the other view model, instead of leaving GetCounter to choose its context internally.

The pallet PDF export has also renamed its parameter from saveFileAction, so both Export call sites that use named arguments have to switch to the new name. Their bodies, which start the file and then update the pallets, stay the same. A test should check that the counter comes from the passed context and that the document number still increments correctly.